The internal class that bridges the native wrapper types to the managed DICOM objects is called `Module1`. Several of its members are just as opaque or misleading. `ebu` frees native memory. `IsDebugAllocationEnabled` always returns false. The `DeallocateRange` helpers free nothing, and some exports carry a stray `2` suffix. Anyone reading the interop code or its tests has to work out what each piece does before they can trust it. I want the class and these members renamed to say what they are. The tests should read naturally against the new names, and no behaviour should change.

Today the interop tests call everything through `Module1`, and the class summary says so too. `RoundTrip` wraps a CLR object into a `CDicomInteropBase`-shaped struct and checks that `PeekInteropHandle` unwraps to the same instance. It then clones onto a second wrapper and onto itself, and checks that the two handles differ. Finally it releases both, including a double release, and expects `GetInteropHandle` to come back null. The annotations test covers dispose, and delete on a block from `@new`. The byte-count test expects an `OverflowException` instead of a wrapped size. All of these tests are sound; only the name they go through says nothing.

The need is readability. `Module1` gives no hint that this is the native-to-managed bridge. Inside the class the same problem repeats. `ebu` is the free that pairs with `@new` and `delete` on the HGlobal heap. The copy-construct guards call a predicate whose comments already admit it is always false, and its current name suggests a debug switch rather than the constant-evaluation check it behaves like. The empty `*DeallocateRange` helpers are really the destroy step for trivially destructible elements. The `2`-suffixed directory-source exports, `GetSlideSize2`, `PreLoadNextChunk2` and `GetGreaterOpenedZoomlevelIndex2`, read like leftovers from a name collision.

I'll rename the class to `NativeBridge`. I'll also give `ebu`, the always-false predicate, the range helpers and the suffixed exports plain names. A forwarding class or a `using` alias would let the tests compile, but it would leave two names for one thing and keep the unclear one alive in the partial declarations. A straight rename is cheaper to read afterwards.

Because the class is `partial`, every declaration has to change together. If one file still says `Module1`, it silently becomes a separate class, and callers get confusing missing-member errors instead of one clear failure. The same goes for the comments in the layout and runtime files that mention the class by name; they should follow. I also need to check that no other code in the project still refers to `Module1`. When I drop the `2` suffix, I have to confirm that no unsuffixed overload with a clashing signature already exists. That is probably why the suffix was added, so it needs a real look rather than an assumption. `@new` and `delete` keep their names, since they mirror the native operators.

In this test file the work is mechanical. The summary comment changes, and every call moves to the new class name: the wrap/unwrap/clone/release lambdas for private blocks, sequences, HTTP, node and file targets, and `ReleaseInteropBase` passed as a method group. The annotations test and the byte-count test move the same way. The arguments, the casts to the specific wrapper pointer types, and the expected values such as `ulong.MaxValue / 4 * 4` stay exactly as they are.

No new test is needed, because the behaviour is meant to be identical. The existing tests are what pin that down. Every wrapper kind should still round-trip to the same managed instance, and a clone should still get a distinct handle. Self-cloning should still be harmless, and a double release should still leave a null handle. `DeleteAnnotations` should still return the pointer it was given, and allocation sizes should still throw on overflow rather than wrap. The directory-source tests, which move to the unsuffixed names, should keep asserting the same preload sequence and the same zoom-level indices. If everything compiles under the new names and these assertions hold unchanged, the rename has not changed behaviour.